The shift controller's save, update and delete actions each declare `status` as 0 and then overwrite it at once with the awaited service result. This is noise that hides intent. The same kind of redundant temporaries appear across the dashboard controllers. They should read directly while behaving exactly as now.

In the shift controller, the save, update and delete actions first set `shift.site` from the session's `siteCode`. Each then does `int status = 0;` and on the next line assigns `status = await Sh.SaveShift(...)`, `Sh.UpdateShift(...)` or `Sh.DeleteShift(...)`. The zero is never read before it is replaced, so it is dead. A reader might think it is a fallback when it is not. I'm folding each one into a single `int status = await ...` declaration. I'm keeping the explicit `int` instead of switching to `var`, so the comparison's type stays obvious right beside the `status == 1` check.

Nothing about behaviour moves. If the awaited call throws, the action still faults, because the zero was never a fallback for that case. The success test stays exactly `== 1`, and the session-site override stays in place. The same cleanup belongs in the other controllers: the site, product and site-config actions, and the constructors' menu deserialization. Existing tests only need to keep passing. A useful check is that a return of 0 or 2 still shows the failure notice.